The LoginBattleUser serializer in Brivabex.Protocol.Battle still names its field encodings with the old ProtoFieldEncoding spellings (Variable for the user id, LengthPrefixed for the token). The encoding names are being unified across ProtoSharp and its generated serializers. This serializer needs to use the unified names so the protocol code keeps building against the library and LoginBattleUser keeps the same wire format.

Today LoginBattleUser writes UserId as field 1 with ProtoFieldEncoding.Variable and Token as field 2 with LengthPrefixed, and the reader decodes them with the same names. The reader sets hasUserId and hasToken, and a null Token throws ProtoMissingRequiredFieldException before the token is written. The other serializers and the ProtoSharp tests are moving to a smaller vocabulary: Varint, VarintZigZag, Fixed and Utf8, with BufferSize becoming Utf8 and Fixed64 becoming Fixed. The old names are probably going away from the enum, so this file would stop compiling if left alone. For UserId the natural counterpart of Variable is Varint, not VarintZigZag, because the value is an unsigned ulong. For the string token, Utf8 replaces LengthPrefixed, which matches what the sibling messages now use for SessionToken.

Only the encoding arguments change. The null check, the tag numbers, the empty-string behaviour and the required-field tracking stay as they are, so writer and reader stay symmetric. I still need to confirm that Varint and Utf8 produce exactly the bytes that Variable and LengthPrefixed did. A test should round-trip a LoginBattleUser, check that a small UserId encodes as a short varint rather than eight bytes, check that an empty Token comes back as a zero-length string, and check that a null Token throws with tag 2.